On the balance sheet printout, accounts 490 to 493 can be counted twice. A debit balance on 492 or 493 ends up both in the general 49 line on the assets side and in the dedicated 492/493 line on the liabilities side. A credit balance on 490 or 491 ends up in the general 49 line on the liabilities side, even though those accounts already have their own 490/491 line. The generic 49 lines on both sides should leave out all of 490 to 493, so that each of these accounts is reported only once and the totals balance.

At the moment a49 sums the positive Saldo of accounts starting with "49" and skips only 490 and 491, because a490_491 already holds them. p49 sums the negative Saldo of "49" accounts, negated, and skips only 492 and 493, because p492_493 holds them. The two filters are not symmetric. p492_493 negates the whole Saldo of 492 and 493 with no sign filter, so a debit balance there also slips into a49. That means a 492 with Saldo 50 adds 50 to a49 and also pulls p492_493 down by 50. The same thing happens on the other side with 490/491 credit balances in p49. a490_491 probably takes the full balance of those accounts regardless of sign, but I still need to check its definition to be sure the overlap is real.

The fix I prefer is to make both generic lines exclude the same range, 490 through 493. That way 490/491 live only in a490_491 and 492/493 live only in p492_493, whatever their sign. The alternative is to split 490–493 by sign between the generic and dedicated lines. That would mean changing p492_493 and a490_491, which the rest of the printout probably relies on as full-balance lines. So I leave those dedicated lines alone and only tighten the two generic filters. The p49 comment also needs to say that 490 to 493 are excluded.

The edge cases are accounts such as 4920 or 4935. StartsWith catches those as intended. Zero balances fall out of both a49 and p49 anyway. A test should pin down the following. A 492 with a positive Saldo must not appear in a49. A 490 with a negative Saldo must not appear in p49. 495 at 100 still gives a49 = 100, and 496 at -40 still gives p49 = 40. Assets and liabilities totals should stay equal when 490–493 carry balances of either sign.